Event spawn objects now come in a new kind, numbered 10 in EventSpawnObjectType. Our serializer only knows numbers 0 through 9. Writing a message that holds the new kind throws an enum exception, and a message that carries it from a peer fails to read. The new kind needs to round-trip like the existing ones, so that events using it can be sent and received.

The serializer for EventSpawnObjectType maps each known member to its wire number with an explicit switch, in both directions. On write, members 0 through 9 each get their own case that calls WriteInt32 with the matching number. Anything else falls to the default and calls ThrowEnumException. The read switch mirrors this. It turns wire numbers 0 through 9 back into the enum, and any unknown number throws rather than being cast through. So a member numbered 10 fails on both sides. The comment beside the write switch says exactly this: a new member has to be added in both places.

I'll keep the explicit-case style and add a case for 10 to each switch. The alternative is a range check, like the one the MissionTemplateType code uses. That would change the pattern for no real gain, and it would quietly accept gaps if numbering ever became sparse. I also need to update the comment so the stated range reads 0 to 10. The same kind of widening is happening for MessageType, EventScoreArchetype, MissionTemplateType and the equipment source enum. I'll check the rest of the serializer for any other place that hard-codes the old upper bound. A test should round-trip a value of 10 through write and read and get the same member back. It should also confirm that 11 still throws on write and on read.